The database helper class no longer agrees with the shared authentication enum. Its SQL-login paths use a member name that the rest of the solution, including the import/export package, does not use. The call that sorts data tables parent-first also probably no longer resolves to the intended FdDataSet type. As a result the class probably does not build, and the SQL Server login branch cannot be trusted. The helper should use the same authentication names as its callers. Commits should still save parent tables before their children, and SQL logins should still put the user and password into the connection.

Right now the class chooses between Windows and SQL logins in several places. ConnectSQLDBSystem and GetConnectionString each have an overload that takes a windowsAuthentication Boolean. In the SQL branch, those overloads pass Enums.AuthenticationTypeEnum.SQLAuthentication. The overloads that take the enum check for that same member. When it matches, they replace "Integrated Security=SSPI;" with the password and user ID, and switch "Persist Security Info=False;" to True. Separately, both SalvaModifiche overloads call FdDataSet.GetDataTablesParentChildSorted without a namespace. The sorted array then goes to VeraSalvaModifiche.

The import/export package already works with WindowsAuthentication and SQLServerAuthentication, in place of the older IntegratedSecurity and SqlServer. It also now calls DatabaseFunctions.ConnectSQLDBSystem explicitly. So the enum this class refers to has one name for the SQL login, and this class uses a different one. That probably stops the build, so I need to look at the enum definition to confirm which members exist. For FdDataSet, my guess is that the unqualified name is ambiguous or does not resolve through the current imports. I will check the file's Imports before deciding.

I could add SQLAuthentication back to the enum as an alias, but then two names would mean the same thing and callers would drift apart again. I will use SQLServerAuthentication in all four places: the two Boolean overloads that pick the value, and the two enum overloads that test it. Another option for FdDataSet is a broader project-level Imports of Vellelio.Data, but that could cause more name clashes elsewhere in the file. Writing Vellelio.Data.FdDataSet in the two SalvaModifiche overloads keeps the fix local and removes any doubt about which type does the parent-first sort.

The risky part is the comparison. If the rename misses one place, a SQL-login caller falls through with the connection string still set to integrated security. Nothing fails loudly; the server simply sees the wrong login. So both enum overloads must test the same member that the Boolean overloads pass in. The Windows branch has to stay untouched. I should also look for other places in the solution that still use the old member name, including anything that stores the enum as a number. Both SalvaModifiche overloads need the same qualified call. One of them takes an untyped mioDB and reads mioDB.DataSet late-bound, so it needs the same fix.

For tests, GetConnectionString with the Boolean set to False should produce a string containing Password and User ID and "Persist Security Info=True;". With True, it should keep Integrated Security=SSPI. A commit test should put the child table first in the data set, so that only the relation shows which table is the parent. It should then check that the parent rows are saved first and that the user and date stamp columns are filled in on the saved rows.